In a read-only form, the finishing OK button currently behaves like save-and-close, even though nothing in the form can or should be saved. In that mode, OK should just close the form like Cancel does, so users can dismiss read-only forms without a save being attempted.

The OkCommand property in this view model always returns SaveAndExitCommand, so pressing OK means "save and close" whatever the form's state. The class exposes IsReadOnly, and in read-only mode there is nothing to save. Routing OK through the save path there probably either does needless work or is blocked by whatever guards saving, so the user can't dismiss the form with OK. The fix is to pick the command by state: CancelCommand when IsReadOnly is true, SaveAndExitCommand otherwise. I reuse the existing cancel command instead of writing a new close-only command, so closing behaves the same way everywhere.

One edge case is IsReadOnly changing after the view has bound to OkCommand. The getter is evaluated on read, but unless a property-change notification for OkCommand is raised, the button may keep the old command. That notification path still needs a check. I'll update the doc comment to describe the read-only case. A test should pin down that OkCommand is the same instance as CancelCommand when read-only and as SaveAndExitCommand when editable.